In the shortest-path/flow routine, the variable that holds how much flow is pushed along each augmenting path is called `iteration`. That name suggests a loop counter, yet the real counter is `løkke`, so anyone reading the loop can misread what is being added to edge flows and to the source and sink excess. The variable needs a clear Danish name for the amount sent per path, matching the surrounding naming. Behaviour must stay exactly the same.

In the main loop, after Dijkstra fills `path`, the code sets `iteration` to the smaller of `path.Kapacitet` and `start.e`. It then uses that value to raise `flow` on original edges and the `kapacitet` of the paired reverse arc at index + 1 in `graf`. For residual edges it does the opposite: it lowers `kapacitet` and the flow of the arc at index − 1. The same value goes into the log line and adjusts `start.e` and `slut.e`. So it is the quantity of flow sent, not a count of iterations. The actual iteration counter is `løkke`, which is incremented at the end of each pass. The misleading name is the whole problem. I will rename it to `mængde`, which fits the Danish identifiers and comments around it.

This is a pure rename. Every use sits inside this method: the declaration with its initial value 0, the Math.Min assignment, the edge updates, the "Sender ... enheder flow" log text and the two excess updates. Each of these has to change together and nothing else should. The logic itself is untouched, including the neighbour-index assumption about reverse arcs in `graf`, so I am not revisiting it here. The way to verify this is that the program's output file and final flows stay identical for the same input graph, and that the build produces no unresolved references to the old name.